Filtering documents by date fails when a user gives a start date but no end date. With only a "from" date, the search should return everything from that day onward, so an open-ended range works instead of erroring.

Today the filter builds `start` from `FromDate.Value.Date` and `finish` from `ThroughDate.Value.Date.AddDays(1)`. It then compares `DateImported >= start && DateImported < finish` when `DateFilter` is "CREATED", and probably runs a similar comparison in the other branches. `FromDate.Value` is presumably guarded by the enclosing condition. `ThroughDate.Value` is read without any check, so a missing end date throws. I want `finish` to be `DateTime.MaxValue` when `ThroughDate` has no value. That keeps the single `Where` shape in every branch, so I don't have to duplicate each branch with and without an upper bound. I must not call `AddDays(1)` on the maximum, because that would overflow.

The strict less-than excludes only a timestamp exactly at `DateTime.MaxValue`, which doesn't matter in practice. The query may be translated by the data provider, so I should check that a comparison against `MaxValue` translates and behaves correctly there. Tests should pin down three things. With `FromDate` only, documents on and after that day are returned and there is no exception. With both dates, a document late on the `ThroughDate` day is still included. A document on the following day is still excluded.